The switches that build INSERT, UPDATE and DELETE text for trip records, and the matching switches in the sign-card, ID-allocation and paging code, refer to database types under several spellings: Sqlite, SQLite, MsSQL, SQLServer, SQLMobile, MySQL. The database type list is being settled on two members, SqlServer and MySql. These call sites should use only those names, with SQL Server keeping bracket quoting and MySQL keeping backticks. The supported databases and the branches that serve them should then be clear and consistent across the data layer.

In the trip record class, the insert, update and delete methods each switch on DBServiceHelper.CurrentDBType. Sqlite and MsSQL share one bracket-quoted branch, and MySQL has a backtick-quoted branch. The sibling classes spell the same cases differently: SQLServer, SQLite and SQLMobile appear next to MySQL. The database type is consolidating on SqlServer and MySql, so each of these labels has to move to the new names. The point is that one set of names is used across the data layer, not that each file gets its own fix.

For this file, I fold each Sqlite/MsSQL pair into a single SqlServer case and rename MySQL to MySql. The SQL text, the date format strings and the EscapeSqlText calls stay exactly as they are. The tempting alternative is to keep a separate Sqlite label that falls through to the bracket branch. I don't take it, because SQLite is no longer among the types these switches handle, and a shared branch would suggest support that isn't intended. The edge case is behaviour when the current type is SQLite or any value other than the two. These three switches have no default, so sql stays empty, which is the same thing the sign-card comment already says for "any other type". How the caller treats an empty string still needs a look. The CardAuthorize paging switch is different: it keeps a default that falls into the top-based form, so unlisted types still get SQL there.

The sign-card, ObjectCloud ID, Operator, YKTService and CardAuthorize switches need the same renames. Comments that mention SQLite or SQL Mobile sharing a branch should be reworded so they don't describe a path that no longer exists. Any other references to the old member names elsewhere in the project also need to be found and updated. A test should set the current type to each of the two members and check that insert, update and delete produce bracket-quoted or backtick-quoted text with the same values as before.